Pinging relays over UDP is slow, and it can stall whoever starts it. Each ping blocks the calling thread on a synchronous receive for up to 2000ms, so relay pings run one after another. They should run concurrently and never tie up the caller's thread.

PingUdpAsync is declared async, but everything up to and including udpClient.Receive runs synchronously on the calling thread. Receive has to stay synchronous, because ReceiveTimeout only applies to synchronous receives. As a result, the method does not return a Task until its blocking work is done. Callers that start several relay pings and then await them all, probably with Task.WhenAll, still get them one after another, and a UI or request thread can freeze for up to 2000ms per attempt. I could switch to ReceiveAsync with a cancellation token, but that changes how the timeout is measured. I could also wrap the body in Task.Run, but that adds a layer of nesting.

The smaller change is to yield to the thread pool at the very top, with Task.CompletedTask.ConfigureAwait(ConfigureAwaitOptions.ForceYielding). This needs .NET 8, so I should check the target framework. The receive then blocks a pool thread, and I'll update its comment to say so. Many concurrent pings could press on the thread pool, so that's worth keeping in mind. A test should check that the method returns an incomplete Task without blocking the caller, and that several pings against unresponsive endpoints overlap instead of taking the sum of their timeouts.